Touchpad naming in the input layer is inconsistent. Properties such as PressedDownTouchpad and PressedUpTouchpad and the BothTouchpadsDownPress and AnyTouchpadUpPress events use "Touchpad". The combined-press checks and the per-device cached touchpad state use "TouchPad". Callers have to remember which spelling goes where. We want one spelling, "Touchpad", across the input-devices interface, the device interface and their implementations, with no change in behaviour.

Today PressedDownBothTouchPads reads the cached TouchPadActionState from both hands. If both are Pressed, it calls PressUp on each, which consumes the combined press, and returns true. PressedUpAnyTouchPad reads the live PressedUpTouchpad edge from each device. Around them, the device properties PressedDownTouchpad and PressedUpTouchpad, the ITouchpadDescription type and the BothTouchpadsDownPress and AnyTouchpadUpPress events already spell it "Touchpad". Only these two methods and the cached-state property use the capital P, so the mismatch is in names only. I'm renaming them to PressedDownBothTouchpads, PressedUpAnyTouchpad and TouchpadActionState. I'm not adding aliases, because the rest of the code already uses the lowercase spelling and aliases would keep both forms alive.

Since these are interface members, the rename has to reach everything that uses them. That means the input-devices interface and this implementation, the device interface, the Oculus and SteamVR device behaviours (their Awake and update code that calls PressDown and PressUp), the Awake doc comment, and the caller that dispatches both-pads and any-release events to the two interaction trees. The method bodies and the dispatch order, where a both-pads press still wins over a same-frame release, stay as they are. Anything else that uses the old names, such as test doubles, mocks or scene references, still needs a check. A test should confirm the renamed checks still consume the combined press and still report a release from either hand.